Several spots use terse or misleading local names, such as `s`, `h`, `g`, `sp`, and a handler called just `Updated`. In the hardware alert tests, a variable named `full` holds a snapshot whose only raised value is memory load. Rename these so each name says what it holds. Readers should not have to decode them, and behaviour must stay exactly the same.

In the hardware alert tests, two tests build `Calm with { MemoryLoad = 97 ... }` and call it `full`. That reads as if every reading were maxed out, but only memory is raised. In one test GPU temperature is even forced to 0 so it never counts. The assertions depend on memory alone, including the expected "Memory usage reached 97%." message, so I'll rename the variable to `highMemory`. That states the one thing the tests are about.

The same cleanup applies elsewhere. `s` becomes `snapshot` in the overlay and monitor renders. The handler `Updated` becomes `Telemetry_Updated`, because the bare name shadows the event's meaning. In the greeting and profile code, `h`, `g` and `sp` become `hour`, `greeting` and `spanish`. Comments that quote `h<19`/`h<18` have to follow the rename or they go stale.

I'm not changing any thresholds, strings or call counts. The tests keep the same sequences of 4, 1, 4, 1 and 4, 10, 4, 1 observations and the same assertions. Passing them unchanged is the check that nothing changed beyond the names.